The graph option forms leak GDI and handle resources. Every color pick leaves a ColorDialog undisposed, and every paint of the temperature label creates a SolidBrush that is never freed. Over a long session with frequent repaints this exhausts handles. These resources should be released promptly.

In the color-pick handler I create a ColorDialog. If the user accepts, I copy its Color into seriesDescriptor and call mainForm.ApplyGraphOptionChanges. The dialog itself is never disposed, so its native resources wait for finalization. The paint handler is worse because it runs on every repaint. It assigns a new SolidBrush to b using TemperatureLabel.ForeColor and draws the label text offset by k. That brush is never released, so GDI objects build up with each paint.

For the brush I'll wrap the creation in a using block around the DrawString call. That ties its lifetime to the single draw and still covers the exception path. For the dialog, the simplest fix is an explicit Dispose after the result check. This handles both the accepted and the cancelled paths, but it would skip disposal if ApplyGraphOptionChanges throws, so a using block may be the better choice. The sibling options form that uses the same dialog pattern needs the same dispose. A test can repeatedly open and cancel the dialog and force repaints, then check that the GDI and user handle counts stay flat.